Saving a site's settings fails whenever the authorized-groups or whitelisted-IP list is not in the exact form the reader produces. A list without a trailing ';' (such as "ab;cd"), or with an empty piece between separators (such as "ab;;cd"), throws instead of saving. A one-character entry can leave a gap that the registry write rejects. Every such list should be saved as just its meaningful entries, each ending in ';', so it reads back cleanly. Registry keys opened while reading or writing this configuration should also always be released, including when a write fails.

CreateArrayFromStrings splits the incoming string on ';' and allocates a result array one slot shorter than the number of pieces. It then walks every piece by index and writes each piece longer than one character, with a ';' appended, into the same index of the result. This works only when the input ends in ';' and has no short pieces before the end. With "ab;cd" there are two pieces and one slot, so writing index 1 throws an out-of-range error. With "ab;;cd" there are three pieces and two slots, and the write at index 2 throws. Even when the sizes happen to fit, a skipped piece such as "x" leaves a null slot in the array. Because the array goes straight into SetValue as a MultiString, the write probably fails there as well.

The real cause is that the result is sized by how many pieces there are, while its contents depend on how many pieces are kept. I plan to collect the kept pieces into a List<string> and convert it to an array at the end. That way the three forms "ab;cd;", "ab;cd" and "ab;;cd" all give {"ab;","cd;"}. I could keep the fixed array and track a separate write index, but that still needs trimming afterwards. I could also strip a trailing ';' before splitting, but that would not handle empty or one-character pieces in the middle. The list handles all three cases in one place. I keep the rule that pieces of one character or less are dropped, because the reader-built format depends on it. The null branch for valueIn stays as it is, and the comments that describe the old sizing need rewording.

There are some edge cases to check. An input of just ";" splits into two empty pieces and now gives an empty array. The old code gave a one-element array holding null. An empty string still gives an empty array. The comment near the call site in the write method should now say only that both strings are ';'-separated, not that they must be ';'-terminated.

Handle lifetimes are the second problem. The method that writes a site's keys calls CreateSubKey, runs four SetValue calls, and calls Close only after the last one. If any SetValue throws, the key is never closed. I plan to wrap the writes in try/finally so that Close always runs. On the read side, the key enumerated in the first read method, websiteKeys in GetWebsiteVirtualDirectoryKeys, and authAnvilCOMKey in the service-URL lookup are opened and never closed. Each one should be closed after its loop, inside the block where it is known to be non-null. A using statement would also work, but explicit Close calls match how the rest of this code is written.

The same helper and the same write pattern exist in the other projects that share this registry layout. Those copies need the same fix, or the failure just moves to a different tool. I should still check whether any caller relies on getting an array of the old, longer size.

A test should call CreateWebSiteRegistryKeys with whitelisted IPs containing an empty piece, such as "127.0.0.3;;127.0.0.4". It should also pass authorized groups containing a one-character entry, such as "Administrators;x;Everyone". Then it should read the configuration back through ReadALLAAConfigRegistryKeys. The test should check that the IPs come back as "127.0.0.3;127.0.0.4;" and the groups as "Administrators;Everyone;". It should also cover an input without a trailing ';'.